Registering the installation's registry entries fails under Mono. The "Standalone" and "NodeTypes" subkeys are written as empty default values of kind Unknown, and Mono rejects that kind. The console registration step therefore errors out and the installer exits. These keys should be created cleanly on every runtime.

The element list puts the string values under InstallationRegistryPath and adds the UseCustomHelp DWord. It also adds two marker entries, one under the "Standalone" subkey and one under "NodeTypes", each with an empty name and empty value. Their purpose is really just to make the subkeys exist. They are tagged RegistryValueKind.Unknown, which Mono refuses, so the whole registration step fails. I could special-case this by creating the subkeys without writing a value, but that changes how the element pipeline works. Declaring the empty default value as RegistryValueKind.String keeps the same shape and creates the keys. The only difference is that the default value becomes an explicit empty string.

The existing test relies on this failure to reach rollback, so it needs a new trigger. I plan to make a later step fail instead, probably the security groups step, using a conflicting directory object. The test should then check that the console registration completes and that its rollback runs before the earlier steps' rollbacks. It should also check that a pre-existing console Version survives the rollback and that no NameString value is left behind.